When MeshMerger is attached to an object that already has its own MeshFilter and MeshRenderer, merging does not work. The object should end up with the merged SkinnedMeshRenderer, carrying its own material and mesh, just as objects without a mesh of their own already do.

Today MeshMerger builds the combined mesh and bind poses, disables the existing renderers and then adds a SkinnedMeshRenderer to its own gameObject. A GameObject can hold only one renderer, so when the merger's object already has a MeshRenderer, adding the SkinnedMeshRenderer probably fails or returns null. The setup that follows then has nothing to work on. Disabling that renderer is not enough, because it still takes up the slot. Before the SkinnedMeshRenderer is added, I remove the object's own MeshRenderer with DestroyImmediate. A plain Destroy is deferred to the end of the frame, so the component would still be there when AddComponent runs on the next line.

The route test should cover this case. It builds a "Shell" object with a three-vertex mesh, a MeshRenderer using a material named "Shell", and an empty meshFilters array, then waits one frame. It checks that the Renderer now in place still reports the "Shell" material and that the SkinnedMeshRenderer's sharedMesh has 3 vertices. Together these show that the object's own mesh and material were merged and not lost.